Our test harness can only boot the game on a brand-new, empty save directory. That means no test can check that progress survives a quit and relaunch. Tests should be able to restart the game as a fresh process would while keeping the same save data, so that persistence can be tested.

Right now GameRun.Boot calls Engine.Quit and ResetStatics, then creates a new GUID-named temp directory and passes it to Engine.Start. It then loads the "Init" scene and runs for the given number of seconds. Because the directory is created inside Boot, every boot gets a blank save. Nothing can reopen the directory the previous run wrote to.

I'll split Boot in two. The directory creation stays in Boot and goes into a static field. The quit, reset, start, load and run sequence moves into a public Restart, which reuses that field. I'm not adding a path parameter to Boot, because that would push temp-dir bookkeeping into every test. One edge case: calling Restart before any Boot leaves the field null, and Engine.Start would get a null path. That probably needs a look. I also need to check that ResetStatics doesn't clear anything that should persist through the save. A test should make progress, call Restart, and then confirm that the progress loads back from disk.